The animated button scripts use single-letter local names such as b, t, and a scale target also called t. These hide what each value holds and are easy to confuse. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In UIAnimatedButtonEventTrigger.OnPointerClick, the parent's Button is fetched into b and its onClick is invoked if present. The parent's Toggle is fetched into t and its isOn is flipped if present. In UIAnimatedButton, the value evaluation * amplitude is stored in a float t and then passed as the target to Mathf.SmoothDamp. Across these two files, t means a Toggle in one place and a target scale in the other. In animation code, t also commonly suggests a time parameter. That overloaded letter is the real readability problem.

I rename b to button, t to toggle, and the float t to targetScale. These names say what each local is for, without turning the inline expressions into helpers. Every rename is local to its method, so nothing outside needs updating. The null checks, the invoke, the toggle flip and the SmoothDamp arguments all stay as they are. No new test is needed; existing click and scale behaviour should just be unchanged.